The retail screens misbehave when the user switches connection or leaves the till while work is still running. Opening a shift reloads the tab even when the user has already moved to another company. Checking a pending till action keeps running after a switch. The phone-scanner poll can fail when the till view with its status line and skip button is not on screen. The receipt PDF download ignores the sale tab and cannot be cancelled. Each of these should end quietly, leave the current screen alone and not report errors the user never caused.

Today the sale detail view builds everything inline. The "Save PDF receipt" handler clones the shared `api`, fetches the receipt with `CancellationToken.None`, then opens the picker and writes the file, with its own `pdfBusy` flag. It has no link to the tab or the connection that opened the view, so a download started on one company keeps running after a switch. The items, payments and returns tables are also built inline, and the returns button calls `RetailReturnForm`. I want the download in its own routine that takes the sale id, the tab and the feedback label. That way it can follow the tab and the connection instead of the process-wide client. The three tables move into `ShowRetailSale(owner, sale, tab)`, so the view only arranges panels. Returns start through `StartRetailReturn`.

The till has the same kind of bug. The "Open shift" action awaits `RetailAsync` and `OpenCheckoutShift`, then calls `ReloadWorkspace(tab)` with no check. If the user changes connection while the shift is opening, the old tab is reloaded under the new session. `RecoverRetailTask` already uses the guard pattern: it calls `SameConnection(owner)` after the check returns. So I wrap the reload in the same test rather than inventing a new mechanism. For the recovery check itself, `Commands.CheckRetailTask` is called with no token. I pass `connectionLifetime.Token` so a connection switch cancels the request instead of just throwing the result away afterwards. I still need to look at how `CheckRetailTask` handles cancellation, so that an `OperationCanceledException` does not reach `ShowNoticeAsync` as an error.

The cash buttons call `RetailShiftForm` for cash in, cash out and close. These become `ConfirmCashDrawerAsync` with the same arguments. That routine is probably where the confirmation dialog and the connection guard will live. The other screen that opens it has to be updated as well.

The scanner loop writes straight to `retailScanStatus.Text` and `retailSkipScan.Visibility`. Those fields are only set when `BuildCashierWorkspace` runs. If a poll finishes while another workspace is open, or before the till was ever built, this dereferences null or updates controls that are no longer shown. I route status text through a `RetailStatus` helper that can check for a missing label itself. At the two visibility changes, for an unmatched barcode and after a successful add or skip, I add an explicit null check on `retailSkipScan`. The unmatched case still returns without advancing the cursor and still records `retailUnmatchedScan`. Only the UI update becomes conditional, so the queue order does not change.

I considered making the fields non-null by creating placeholder controls up front. That would hide the problem and still let stale controls be updated, so guarding at the point of use is more honest. A central connection-change handler could also cancel everything, but the reload-after-await pattern needs a check in each place anyway.

Tests should cover these cases. Open a shift, switch connection before it completes, and confirm the old tab is not reloaded. Run a recovery check and switch connection mid-call, and confirm it stops quietly with no notice. Deliver a scanner result with no till view built, both for an unmatched barcode and for a match, and confirm nothing throws and the unmatched scan is still kept for retry. For the receipt, cancel the file picker and confirm the feedback label clears and a second click works again.